The end-to-end chamber-finding test claims to analyse images "as the state machine's real-time analysis" does, but it builds the analyzer by hand, pokes the chamber finder's shot list, runs the command list directly, and writes the results itself. Nothing it covers is the path a real run takes. We want the test to drive the real-time analysis environment over a genotyping run with one shot's images present. It should check the events raised, which shots count as processed, the per-assay chamber positions and signals, and that the processed output file is written.

Today the test makes a gene-expression ChipRun and sets iNumOfImageData to 2. It builds a CZenrevioAlgFW from the DataCollectionAnalysis.xml config and initialises it. It adds a ROX and a FAM image, pushes shot 0 into Algorithm.chamberFinder.ShotIndexesToProcess, refreshes the image list and calls ExcuteCommandList. It then reads the raw "RippingResults" C2D2DBoxData grid, samples chambers every 7 rows and 5 columns, writes the results with ZenrevioDataSrialization, and reads them back. Every one of those steps is something the state machine does for itself in production. So the test checks the algorithm framework, not the real-time analysis as it actually runs, and it shares global chamber-finder state that the real flow manages itself.

I want to go through StateMachine.VelnoRiaAnalysisEnvironment instead. It needs the ChipRun, the number of shots and a ChipRunPath. The shot count now comes from a protocol, not from iNumOfImageData. So I give the run a ProtocolModelTemplate with one PCR segment that repeats twice, with a single capture slice at 60 degrees. That gives two image sets, and NumberOfShots = 2 matches it. I switch the application to GenotypingAssay because the environment reports results per assay. Gene expression probably does not produce the AssayItem grouping I want to check. Only the first shot's two images (reference ROX at index 0, FAM at index 1) are added. That matches the comment that the first shot has arrived and leaves shot 1 pending.

For events, I register a TriggerEvent for every constant on VelnoRiaAnalysisEventNames through reflection. That way the test does not depend on which names the environment fires. I record EventTriggered names in order. Then I call CreateAnalyzer, LoadNextShot, ProcessShots and Save. The sequence I expect is ANALYSIS_CREATED, ANALYSIS_MORE_SHOTS, ANALYSIS_PROCESSED, ANALYSIS_SAVED. MORE_SHOTS after loading reflects that a second shot is still expected. IsProcessed(0) must be true and IsProcessed(1) false. This pins down that partial runs are tracked per shot and that nothing is claimed for images that never came.

For chamber checks I stop indexing the raw grid and use GetAssayData(assay, dyeIndex). The FAM result for an assay should be a single entry, so I use Assert.Single. Its Data array lines up with assay.ImageLocations. I sample two assays, index 0 and index 30, which probably sit in different parts of the chip. For each chamber k I take i and j from ImageLocations[k]. I keep the same geometry checks: ROX bwellfound is true, and 20 + 10*i − wellx and 20 + 10*j − welly fall in 0 to 4. The signal check now has to be normalised inside each assay, against that assay's first chamber. The expected ratio becomes (800 + 10i + 20j) / (800 + 10·X0 + 20·Y0), with the same ±0.02 tolerance. The old reference was grid cell (0,0), which is no longer the natural baseline.

The old round-trip through ZenrevioDataSrialization goes away. Saving is now the environment's job, so I assert that ChipRun.Processed.bin exists in the run folder after Save. That file name is probably where the environment writes next to ChipRunPath. I should confirm that against the Save implementation before I rely on it.

The finally block still deletes the temporary folder, so the processed file is cleaned up as well. Edge cases worth thinking about: Assays must hold at least 31 entries for this chip layout. ImageLocations must also match the chamber order in the Data array, or the per-chamber comparisons will mismatch. Both need a look before I settle on index 30.